When an existing step is loaded for editing, a window title containing an escaped percent sign, such as "50%% done", comes back unescaped. Saving the step again without changes then writes a different title than the one stored. Titles with literal percent signs should round-trip unchanged through load and save.

Today, when a step is loaded into the position view model, the binder's WindowTitle is copied into the WindowTitle property with every "%%" replaced by "%" so that it reads naturally. BuildInputTags writes that property back into the binder unchanged. So a saved "50%% done" is shown as "50% done" and then saved as "50% done". That drops the escaping, and the stored title probably no longer means what it did. Unescaping on load with no matching re-escape on save is what breaks the round trip.

I could add an escape step in BuildInputTags instead. But then any title the user types with "%%" would be double-escaped, and I would have to reason about every path that sets WindowTitle. The simpler fix is to keep the value exactly as saved, falling back to an empty string when the binder's title is null. The cost is that users see the escaped form. A test should load a binder titled "50%% done", call BuildInputTags, and assert that the title is still "50%% done". It should also check that a null title becomes empty.